The note list in the main window is meant to show categories as groups that the user can fold open and closed. The Win32 declarations that behaviour depends on are not defined anywhere, so grouping cannot work and the code using it does not build.

The list view code probably sends LVM_SETGROUPINFO with an LVGROUP structure. The mask would be LVGF_STATE and the state would combine COLLAPSIBLE and COLLAPSED. None of those types or constants exist in the namespace, so I declare them myself. I use a sequential struct whose fields follow commctrl.h up to uAlign, header and footer as IntPtr, and the values LVM_FIRST + 147, 0x4, 0x1 and 0x8. Some caller also assigns an image to the group. Win32's LVGROUP has no such field, and a reference-type field would change the layout and break marshalling. So I give it a write-only property that discards the value, and the calling code stays as it is.

One thing to check: cbSize. Callers probably fill it with Marshal.SizeOf, which gives the shorter pre-Vista layout. The collapse states are newer than that layout, so I need to confirm the control still honours them at that size. If it does not, the struct needs the later fields. A test should pin the marshalled size of the struct. It should also show the list building its groups on an empty database and on a filled one without throwing.